The windows that add, edit or change permissions of term users start their server requests through delegate BeginInvoke. On the newer .NET runtime that call is not supported and throws, so these buttons fail instead of running the request in the background. They should keep running off the UI thread, with the progress indicator behaving as before.

Today each handler sets ProgressIndicatorMain.IsIndicating, then hands AddTermUser, EditTermUser or EditTermUserPermission to action.BeginInvoke so the request runs on a pool thread. Asynchronous delegate invocation is a .NET Framework feature. On .NET Core and later it throws PlatformNotSupportedException, so the work never starts and the indicator is left on. The same pattern is spread across several other windows, so I am replacing it everywhere with Task.Run wrapping a lambda that calls the existing delegate. That keeps the worker methods and their dispatcher callbacks as they are. Rewriting them as async/await would mean reshaping every method for no gain here.

A lambda captures variables, while BeginInvoke took its arguments at the moment of the call. _sinfo.ID is a field read, so I copy it into a local first. That way the id is taken on the UI thread when the button is pressed. The other arguments are already locals or parameters. An exception thrown in the worker still goes unobserved, now inside the Task, and probably deserves its own look. A test should confirm that each handler actually reaches its worker method and that the dispatcher callback clears the indicator.